The structure that mirrors the serial port DCB keeps all of its packed control bits (binary mode, parity checking, the CTS/DSR/DTR/RTS flow-control settings, XON/XOFF, error-char, null stripping and abort-on-error) in a private field called `Half1`. That name says nothing about what the field holds, and it suggests a matching second half that a reader then goes looking for. Anyone maintaining the flow-control properties has to read the doc comment to learn what it is. Please give it a name that plainly says it is the DCB flags word. Layout, bit positions and property behaviour must stay exactly as they are.

The structure holds a private `BitVector32` whose doc comment lays out the DCB bit positions: binary at the bottom, then parity, the CTS and DSR output flow bits, a two-bit DTR control field, DSR sensitivity, TX continue, OutX, InX, error char, Null, a two-bit RTS control field at 12-13 and abort on error at 14, with bits 15-31 never set. Each public property, from `Binary` through `AbortOnError`, reads and writes this field through a static mask or section. `DtrControl` and `RtsControl` go through `DtrControlSection` and `RtsControlSection` and cast the raw integer to the matching `MainForm` enum.

The problem is only the field's name. `Half1` describes neither the content nor its role, and the "1" implies a sibling that does not exist in the flag area. Since it is the single home of every DCB flag bit, `Flags` is the accurate name, and it reads naturally at every accessor: `Flags[BinaryMask]`, `Flags[RtsControlSection]`.

I could leave the name and lean on the doc comment, but that comment already carries the bit map and the reader still meets `Half1` twenty-six times in accessors with no context. I could also break the word into separate fields or a `[Flags]` enum, but the comment near the end says the following fields have to keep their DCB positions, so the struct is probably passed to native code by layout. A `BitVector32` is one 32-bit value at the same offset, and changing its name changes neither its type nor its order, so the marshalled layout stays the same. Any wider restructuring would put that at risk for no benefit.

The doc comments on the field and on the masks stay as they are. That includes the note that static fields initialize in text order and that each mask builds on the one declared before it. I do not move or touch any mask declarations, so the chain stays intact. The getters and setters keep their exact logic, including the raw cast in `DtrControl`. Only the identifier they index changes.

Because the field is private, every reference should be inside this type. Still, I need to search the project for the string "Half1", since something like `Marshal.OffsetOf`, reflection, a debugger display attribute or a serializer keyed by field name would not fail at compile time and would break silently. If the struct is partial or has a constructor elsewhere that assigns the field, that has to be updated as well. The change touches only this file, but I need to check the others for such references while I am at it.

A test should pin down that nothing observable moves. The marshalled size of the structure and the offset of every field after the flags word should match what they are today. Setting each boolean property alone should set only its own documented bit in the packed value. Writing each named `DtrControl` and `RtsControl` value should read back the same value and land in bits 4-5 and 12-13. A fully configured structure should round-trip through native marshalling with all bits intact, so that a careless future rename or reorder is caught.